When the app hands over to the updater, the process is ended from the update thread, and the tray icon stays behind in the notification area until the user hovers over it. The icon should disappear when the app exits this way, as it does on a normal close.

The main form creates notifyIcon in its constructor and disposes of it only through the normal form shutdown path. The hand-over to the updater ends the process with Environment.Exit on the update thread, so that path never runs and the shell keeps a dead icon. I want to hook AppDomain.CurrentDomain.ProcessExit, which fires on Environment.Exit. The icon belongs to this window's thread, so instead of disposing of it from the exiting thread I marshal notifyIcon.Dispose back with Invoke, and skip this when the form is already disposed.

One edge case: if ProcessExit ever fires after the window's message loop has stopped but before IsDisposed is set, Invoke may throw or block, so that ordering still needs checking. The update dialog closes from the same thread, so its Close also moves to Invoke. A test should run the updater hand-over and confirm the icon is gone, and that a normal close still exits cleanly.